When the god equipment goes up its first level, the mask 青面 that comes with it should be put on the role and offered in the quick-equip window, UIFastEquip, the same way other first-level looks are offered. The god equipment test does not check this today. It should confirm that the mask arrives, is worn and can be accepted, so that a regression in this reward flow gets caught.

The god equipment test opens UIGodEquipmentSystem from the stone's tips. It clicks ButtonUpgrade with three stones and waits until GetGodEquipmentLvl reaches level + 1 and the page name reads 玄甲. It then moves straight on: it ticks the CheckBox and tries the next upgrade with two stones and missing gold. Nothing checks the mask that the first level brings through godrobot's Wardrobe. The god ride test gets a matching check for its mount skin 白馬, and the wardrobe tab tests check that the wing's first level offers 青羽. So this test should cover the mask in the same way, or the god equipment part of the reward goes untested.

Right after the name check, I wait for two things together: UIFastEquip is open, and the mask wardrobe (emWARDROBE_MASK) has mCurEquipItem with id 501. Checking what is equipped, and not only that the item exists, pins down that the mask is worn. The god ride test uses CancelButton, so here I click OKButton to cover the accept path. Then I wait for UIFastEquip to close. That wait matters because the popup would otherwise still be up during the refused second upgrade that follows. The class comment at the top of the test file should mention the mask as well.